The HUB library service has several small faults. In the family-list table, the "Cost per Quantity" column shows each item's description instead of its cost. The code that scans document elements throws when an element has no model URL. It also fails when the "Cost per Quantity" parameter holds a value that is not a double. The code that downloads the family list leaves its web client and streams open after reading. I want correct cost values, elements without a URL or price skipped or tolerated quietly, and no leaked network resources.

Two methods fetch the family list. Each reads the URL from FAMILY_LIST_URL or falls back to the default. Each then creates a WebClient, opens a stream, wraps it in a StreamReader and calls ReadToEnd. None of these objects is disposed. The client and the response stream stay open until the garbage collector gets to them, and repeated refreshes can hold connections open. Both methods have the same shape, so I'll nest three using statements around the read in each, with Content assigned inside. The existing catch for WebException stays as it is. It still catches failures from OpenRead, because the using blocks sit inside the try.

When the table is built, each DataRow copies fields from the item. The CostPerQuantity column is filled from item.Description, which is plainly a copy-paste slip. The fix is to read item.CostPerQuantity. I'm assuming that property exists on the item type and that ToString suits it in the same way as the other columns.

In the element scan, TypeURL comes from ParameterZaltafen.Get for ALL_MODEL_URL and is cast to string. If the parameter is unset, Get probably returns null, and IndexOf then throws. Elements without a URL can't be library items anyway, so a null should lead to the same `continue` as a URL without ".obrobex.". I'll add the null check ahead of the IndexOf.

The price read uses a hard cast to double?. That throws InvalidCastException if Get returns something else, such as a string, or a boxed value of another type. Using `as double?` gives null in those cases, and the nullable field already allows null. A null from Get casts fine either way, so the hard cast only fails on a wrong type. I'll leave revitDescription and quantityType as direct string casts. A null passes a string cast, and I have no sign that those parameters return other types.

Tests should check three things. A row's CostPerQuantity holds the cost and not the description. An element with no model URL is skipped without an exception. An element whose "Cost per Quantity" is missing, or of a different type, ends up with a null price rather than breaking the scan.